In WarningFlash, the pulse-direction field is called _flag. The name says nothing about its job, which is to hold the sign that decides whether alpha fades in or out. The name should state that meaning so readers don't have to trace Update to work it out. Behaviour must stay exactly as it is.

Each frame, Update adds _flag times Time.deltaTime to _alpha. When _alpha goes above 1, it clamps to 1 and sets _flag to -1. When it drops below 0, it clamps to 0 and sets _flag to 1. So _flag is just the fade direction, and I'll rename it _direction. I also need to fix the OnEnable summary, which names the field and notes that its sign carries over between shows. I'm keeping the int ±1 instead of switching to a bool or an enum, because the multiplication in Update depends on the signed value and a different type would change the code, not only make it clearer.

This is a pure rename of a private field, so nothing outside the class can refer to it. Probably nothing is serialized under the old name either, since the field isn't marked as serialized. A quick check would confirm that alpha still ramps from 0 to 1 and back in about one second each way, and that direction still carries over when the object is re-enabled.